The built-in scenes fall short of what the scripts expect in several places. Computer-controlled ships have only a hitbox and a box on their hull, so they sit still on the water while the player's ship rides the waves. The speed-limit sign and its digits show from the start, and the digits sit in the wrong order for the script now filling them in. The sailing scenes have fog switched off. The mission select buttons are built without the press option. Please fix the scene setup so that traffic floats, the speed sign reads correctly and shows only inside a zone, sailing scenes are fogged, and mission buttons behave as intended.

The scene file builds every object in code. For the player's ship, the hull gets a Ships_floating with four probes (Front and Back at z ±10, SideL and SideR at x ±4), two spray emitters as frontWave, a Wars_Hitbox and an 8×4×20 BoxCollider. ComputerShip builds a hull with only the Wars_Hitbox and a 12×6×40 box. So traffic ships never get buoyancy probes. They stay flat while the player's hull bobs, which looks wrong next to each other.

I don't want to copy the probe block a second time. Instead I'll pull it into a small Hull(GameObject, Vector3 size) helper. It adds the Ships_floating, places the probes at half the box size along x and z, adds the hitbox and a box of that size, and returns the floating component. For 8×4×20 the half sizes give exactly the old offsets, so the player's hull should behave as before. The helper sets frontWave to an empty array, because traffic ships have no spray. Leaving it null would probably break Ships_floating if it loops over the array; I should confirm that against the script. The player's call then overwrites frontWave with its two sprays. I'm deliberately not adding a spray parameter, since only one caller needs it.

ComputerShip also sets the heading on the root before any child is created. If Obj places children by world position (which seems likely, given it takes x, y, z alongside a parent), children made afterwards would not turn with the heading. The new probes would then sit along world axes instead of the hull's. I'll move the eulerAngles assignment to after the children are attached, with a comment saying why. The marker object at (0, 5, 0) lies on the axis, so for it the order likely never mattered. It does matter for the side and bow probes.

Ships_Instruction now fills the speed sign itself. numberGUI[0] takes the ones digit, [1] the tens and [2] the hundreds, and the sign and digits are hidden when no zone holds the player. The current layout puts digit i at 0.05 + 0.03·i, so the ones would print leftmost. I'll reverse it to 0.11 − 0.03·i so index 0 is rightmost and the same three slots are used. Both the sign and the digits should start off. Otherwise they show before the first update and only vanish after the script's branch for "was enabled". The obstacle warning, marker and danger textures already start off the same way.

Two smaller fixes go alongside. Sailing scenes turn RenderSettings.fog on, since the look output now reports fog, and fogless sailing scenes look wrong. The mission select buttons get usePress: true. I still need to check what the Button helper does with it, but it is probably what the missions script expects of them. The header comment should list the scenes and shared assets rather than job numbers.

A test should pin down several things. The SpeedLimit sign is hidden at the start of mission 1 and appears once the ship sails into a zone. In that zone, LimitDigit0 shows digit5 and LimitDigit1 shows digit0. Everything is hidden again after leaving the zone. The hull test should sample height every frame and require both a bound and some real movement, so a hull that stays flat fails. It would also be worth checking, by where, that a computer ship's probes follow its heading. I should also look at whether any existing menu tests rely on scenes this file doesn't build fully, such as Shop or Tutorial.